In the server-session methods LogOnToServer, LogOffFromServer and LogIsCityLicense, the local result flag is called bBoolOffLine. It actually holds "the server answered with the expected success code", and it is what each method returns, so the name suggests the opposite of what it means. Readers can easily misread the return value as "offline". The flag should be renamed to say what it holds. Behaviour and public signatures must stay exactly the same.

Each of the three methods starts a local flag at false. It only acts when mMyInternalProtcolUsage is non-null. It sets the flag to true only when the response code matches the wanted value: ServiceRESP.cmdOK for log-on and log-off, and cmdWifiIsCity for the city query, whose switch sets false for every other code. It then returns the flag. So a true result means success, yet the variable is named bBoolOffLine, which reads like an "offline" state. That name was probably copied from method to method. I rename it to bBoolOk in all three methods, covering the declaration, every assignment (including the switch arms) and the return.

I keep this a pure rename and do not restructure the methods. I could return directly from inside the checks or collapse the switch, but that would mix a behaviour-neutral cleanup with control-flow edits and make review harder. The same kind of naming cleanup is happening in nearby code, such as renaming bSucces to bCanceled and s to sReaders, so this fits that effort. Nothing outside these methods refers to the local, so no callers change.

A test should pin the behaviour that must not move. Each method returns false when mMyInternalProtcolUsage is null. Log-on and log-off return true only for cmdOK. The city query returns true only for cmdWifiIsCity and false for cmdWifiNotCity and any other code.